The report reads a benefit field's value with a query that joins the field-value table to the benefit-enjoyment table only on the linkage number. Any other enjoyment row under the same linkage, whether another sequence or another benefit, also matches. The lookup can then return several rows or a value from the wrong benefit. It should return exactly the value for the requested benefit, enjoyment sequence and field.

Today cmdConsultarValores selects DBC.VALOR from BENEFICIODISFRUTECAMPO_TBE, BENEFICIODISFRUTE_TBE and BENEFICIO_TBE. DBC and DB are joined only on NUMVINCULACION. The filters on SECBENEFICIODISFRUTE and CODCAMPO apply to DBC alone. So a single DBC row pairs with every DB row that shares the linkage, and LeerEscalar ends up picking one of the duplicated rows. Nothing ties the result to the benefit being printed. When one linkage holds several enjoyments of different benefits, the value may belong to the wrong benefit. The code around it already has sCodBeneficio available, and the new CODBENEFICIO binding relies on that.

The fix is to complete the join by also matching DBC.SECBENEFICIODISFRUTE to DB.SECBENEFICIODISFRUTE. I also add a DB.CODBENEFICIO parameter built with Motor.CrearParam and bound with Motor.ValorParam, the same way as the existing parameters. I keep it parameterised instead of concatenating the code into the SQL text. I am assuming CrearParam binds by name, so the order in which the parameters are created does not matter; that needs a check for the provider in use. If no row matches, LeerEscalar may return null and ToString would fail. That behaviour exists today and is worth a look. A test should cover a linkage with two enjoyments of different benefits sharing a field code. It should confirm each call returns only its own benefit's value.